Fetching all features for a run returns a bogus entry whenever the run has a region with no statistics. That entry has a null id, identifier and value, and callers reading the results can fail or show an empty feature. The query should return only features that actually have statistics in one of the run's regions.

The Feature_GetAllForRun command starts from AggregationRegions filtered by Run_Id. It left-joins AggregationStatistics on Region_Id and then left-joins AggregationFeatures on Feature_Id. For a region with no statistics, the outer joins still keep the region row, so the selected [F] columns come back NULL. DISTINCT folds every such row into a single all-NULL row, but it does not remove it. That row then reaches whatever maps the reader into feature objects, which probably expects a non-null Id.

I could filter with a WHERE [F].[Id] IS NOT NULL and keep the left joins. Switching both joins to INNER JOIN says what we actually mean: we only want features that have statistics in the run's regions. The comment above the command needs the same update. Features linked to several regions still collapse through DISTINCT. A run with no statistics at all should now give an empty result instead of one null row.

A test should build a run where one region has statistics and another has none. It should check that only the real features come back, with no null row. A second check should confirm that a run with no statistics returns zero rows.